The constructor of CopyItemViewModel names its parameters `charted` and `alphaKey`. That misleads anyone reading the copy-dialog code. `charted` actually sets whether the row starts selected, and `alphaKey` becomes the item's short label. These names look like leftovers from some other use, so a call site such as the instrument rows in the account copy dialog says things about charts and sort keys that the code does not do. I want the parameter names to match the properties they set, so callers read correctly. Behaviour must stay exactly the same.

Today CopyItemViewModel's constructor takes `bool charted = false` and `string? alphaKey = null`. It stores `charted` into `_isSelected` and uses `alphaKey ?? label` for `ShortLabel`. The values are used correctly, but the names point to charting and alphabetic keys, and neither has anything to do with this type. In AccountCopyDialogViewModel every row uses named arguments: instruments, strategies, tags, discipline rules and auto-tag rules. So the wrong names appear at each call site, and so does the comment that says the symbol is passed "as alphaKey".

I am renaming the parameters to `isSelected` and `shortLabel` so they match the members they feed, IsSelected and ShortLabel. I could instead add a second constructor or leave the names and add doc comments. Either way the misleading names would stay at the call sites, which use named arguments. A plain rename is the smallest honest fix. Because callers pass these by name, the rename breaks their build, and that is useful: the compiler finds every use. In this file I update each `charted: false` to `isSelected: false` and the instrument row's `alphaKey:` to `shortLabel:`, and I fix the comment to match. Other files that build CopyItemViewModel by name need the same edit, and I still need to search the project for them. Test code that constructs these items may also use the old names. Separately, I am renaming the tag id variable in InsightsViewModel to describe the outside-typical-hours rule it actually holds. That is the same kind of cleanup.

Behaviour must not change. The defaults stay `false` and `null`, and when no short label is given ShortLabel still falls back to the label. Every row here still starts unselected, and instrument rows still use the symbol as their short label.

A test should check that a CopyItemViewModel built with only an id and a label has IsSelected false and ShortLabel equal to the label. It should also check that a given short label and selection are kept. A dialog-level check can confirm that the instrument rows' ShortLabel is the instrument symbol.